The popup handlers carry small bits of redundant code that make them noisier to read and draw compiler or IDE warnings. In the locked/coming-soon popup, the title icon's position is set through a needless extra `.transform` hop on a result that is already a Transform. The popups should be tidied so they read cleanly, with no change in behaviour.

In LockedPopupHandler, each of the three state branches positions the title icon with `title.transform.Find( "icon" ).transform.localPosition`. `Transform.Find` already returns a Transform, so the second `.transform` just asks the component for its own transform. It works, but it is wordy and suggests the author thought Find returned a GameObject. I drop the extra access and set `localPosition` directly on the result of Find. The coordinates stay the same in every branch: -2.09 for the two "Locked" variants and -2.79 for "Coming Soon". One thing is unchanged: if the "icon" child is missing, Find returns null and the line throws as it did before. I don't add a null guard, because that would quietly hide a broken prefab.

The same cleanup belongs in the sibling handlers. TutorialPopupHandler has the identical `.transform` pattern on "content". Several OnClick methods store an unused `name` local that also shadows the component's `name` property, so I remove it. DailyRewardPopupHandler wraps plain concatenation in `string.Format`, which is pointless with no placeholders. There is no new logic to test. A quick check that each popup state still places the icon and content where it did is enough.